The credit repayment screen (挂账还款) has no service-level way to do its work. It cannot fetch the open credit accounts, optionally filtered by a credit code, and report a failure reason. It also cannot submit a repayment and get back the repayment order number. Cashiers need to look up a credit account and settle it with a chosen payment method, and a server error should show its message instead of crashing the screen.

The extension class on IBEA01Service already wraps raw calls such as GetCreditList and CreditRepayment, but nothing shapes them for the repayment view model. The view model wants a status code, a message and a list that is never null. GetCreditList throws BnException on a server error, for example the 1001 "无权限" envelope. So I'll add a wrapper that catches BnException and returns a result with Fail, the exception message and an empty list. On success it returns Success with creditCustList, or an empty list if the response or the field is null. The code is optional, so the call is just { code }. I'm not using the existing SnackTip helper here, because the view model shows its own errors through ShowErrMsg.

For repayment I'll build a dictionary from the credit (code, coupId), the amount, the pay method (id, payType), payMethodCode and payInstitution. I send it through CreditRepayment, store the returned value as "orderNo" in the same dictionary and return it. That dictionary is the record the view model can log after a successful repayment. Repayment errors are deliberately not caught, so callers still see BnException. The test should pin down the request paths bea01/getcreditlist and bea01/creditrepayment, the body fields code, amount and paymethodId, and that orderNo equals the server's reply. It should also check that a failed list call gives Fail with the server's message.